When a help page is built from an image path given relative to the program's folder, loading the picture to read its size can fail even though the existence check just found the file. The bitmap should load the same file that check found, so pages get their images.

Every help and settings page builder follows the same pattern. It checks the image with File.Exists, then constructs a Bitmap from the same string only to read Width and Height for the img size attributes and scale factors. File.Exists resolves a relative path against the current working directory. The string handed to the Bitmap constructor is whatever the caller built, often sImagePath joined to a name. Nothing catches a throw from that constructor, so a failed load probably aborts the page before it is written. My aim is for the load to use exactly the file the check found.

I will pass IO.Path.GetFullPath of the same string to each constructor. I will not rewrite callers to build absolute paths, because the relative form still goes into the img src attributes and should stay as it is. GetFullPath resolves against the same working directory that File.Exists used, and a path that passed that check should not make GetFullPath throw. The change has to be made at every site that uses this pattern: modYCHelp, modMeasureHelp, modMeasuresHTML, modSettingsHelp, both modHelp parts, modGlossary, modCollections, modDesignSettingsHTML and modWildStyles. Where a path is concatenated, such as sImagePath & sImageName, the whole joined string needs wrapping. A test should set the working directory, pass a relative image path, and check that the page contains the expected size attributes and still uses the unchanged relative src.